The auto-start prompt logic on Android is hard to follow because its names don't match what it does. The local flag that records whether a power-manager screen was found is called as if it were Huawei-only, but the check covers every vendor in the intent list. The method called by the dialog's "go to settings" button is named as though it shows a dialog, when it actually opens the vendor's auto-start settings. There is also some redundant syntax. I want the code to read accurately, with no change in behaviour, so future fixes to this flow are less error-prone.

Right now the routine checks MyPreferences.SkipAutoStartMessage and reads CheckedForChineseRom, which it compares with `== true`. It then walks POWERMANAGER_INTENTS, resolving each intent with MatchDefaultOnly. On the first match it builds an AlertDialog with a checkbox, sets a local isHuaweiRom flag, records the date and increments the counter, and breaks out of the loop. If nothing matched, it stores CheckedForChineseRom = true and IsChineseRom = false. The positive button calls ShowTheDialog(context, intent), which presumably starts the vendor activity inside a try block.

The problem is naming, not logic. isHuaweiRom is set by any entry in the intent list, and the code around it already talks about "Chinese ROM" in the preferences it writes, so isChineseRom is the consistent name. ShowTheDialog does not show a dialog; the dialog is built here, and that method only handles the navigation. OpenAutoStartSettings says what it does. I'm choosing plain renames over restructuring, for example pulling the dialog into its own method, because I want the change to carry no behavioural risk.

While I'm in here I'll tidy two small things. CheckedForChineseRom is probably a plain bool, since it's assigned true and false elsewhere in this file. If so, `== true` adds nothing and I can drop it. I should confirm the property isn't a nullable bool before I do, because then dropping the comparison wouldn't compile. The fully qualified ValreVo.App.Helpers.MyPreferences.Language can become MyPreferences.Language, since the bare MyPreferences name already resolves everywhere else in the method.

ShowTheDialog is public static, so I need to search the project for other callers before renaming it. Nothing else changes in this edit, so any other caller would break the build. There's little to test in a rename. A manual check should confirm that the dialog still appears on a device where one of the intents resolves, that "go to settings" still opens the vendor screen, and that the preferences are written as before. That covers CheckedForChineseRom, IsChineseRom, the date string, the counter, and SkipAutoStartMessage set from the checkbox or once the counter passes 4.